The leaf and button click handlers in LeavesAndWordsGame compare against MouseEventType.MouseDown. That member name doesn't match the shared EduUtils event enum the game scripts are being unified on, so these handlers no longer agree with the rest of the codebase. They should react to mouse-down through the enum's canonical member, with the same gating as before.

Right now LeaveClicked reacts only when the type is MouseEventType.MouseDown, canClick is set, and lvlIndex is above 4. ButtonClick reacts on MouseDown with canClick set, then looks up TargetIndex through System.Array.IndexOf on Buttons. Across the project, games spell the mouse-down member in different ways: MouseDown, DOWN, MousePush, and Down under a SelbeRio namespace. Those references are moving to one EduUtils MouseEventType whose members are MOUSE_DOWN and MOUSE_CLICK. The old spellings probably won't resolve against the unified enum, so this file has to follow.

I'm renaming only the enum member and keeping the conditions exactly as they are. The lvlIndex > 4 gate stays, because leaf clicks should count only from level 5. The canClick check stays in both handlers. Sibling scripts like WordGenreSelector, SimpleWordSequence, CatsSwinging and SnailWordGame get the same substitution. Any other files still using old member names or SelbeRio imports need a look. A test should confirm that a mouse-down still triggers both handlers and that other event types don't.